SessionStateMonitor still refers to the session events type and session provider interface by their Cora names. Those are now Drareria across the shared layer, so this file no longer lines up with the renamed contracts. It needs to use the current names so it builds and keeps tracking login expiry.

SessionStateMonitor subscribes to CoraSessionEvents.LoginExpiredDetected in its private constructor and unsubscribes in Dispose. CreateSnapshotFromShared reads AttachBridge.Services.Session into an ICoraSessionProvider local and treats a null provider as logged out. The shared contracts are moving to Drareria names: DrareriaShared namespaces, IDrareriaSessionProvider, IDrareriaHttpClient, IDrareriaToolboxServices, and DrareriaSessionEvents with PromptDialogRequested. Once that happens, the old identifiers here probably stop resolving. The fix is a straight rename of the three references. Subscription lifetime, the null-provider path and Dispose behaviour all stay as they are.

The subscribe and unsubscribe sites must name the same event type. If they differ, Dispose would detach from a different event and leave the handler attached. Other consumers also need the new names, among them StoreCatalogViewModel, PointsDialogController, EditSubmitter and ServiceCommands, and stale AttachBridge.Services usings have to go. A test should check that raising DrareriaSessionEvents.LoginExpiredDetected reaches OnLoginExpiredDetected, that it stops doing so after Dispose, and that a null Session yields a logged-out snapshot.